The interface-spread positioning in LayoutOptionGroup is hard to read. Both the preparation step and the live update when the spread slider changes compute the status and resource panel x positions from locals named num, num2, num3 and num4. A reader cannot tell which value is the status panel's edge position, which is its near-centre position, and which belong to the resource panel. The locals should have names that say what each endpoint means, so the layout maths can be checked and changed safely. Behaviour must stay exactly the same.

In two places, the Prep path and the branch that runs after ScriptDepot.dashGUI.UpdateSpread(), the code computes four values. The first is an int zero. The second is half the screen width minus the status panel width minus 128. The third is the screen width minus the resource panel width. The fourth is half the screen width plus 128. It then lerps the statDisp x between the first two, and the resDisp x between the last two, by spread. The comment already explains that spread 0 puts the status panel at the left edge and the resources at the right edge, and that spread 1 moves each to 128 px either side of centre. The numbered names hide which endpoint is which, so the comment ends up doing work the code should do.

I will rename them to statEdge, statCenter, resEdge and resCenter in both blocks, using the same names in each so the two copies stay easy to compare. I am keeping the calculation identical, including statEdge as an int passed into MathS.Lerp. Changing its type or pulling the duplicate block into a helper would be a reasonable follow-up. Here, though, I want a pure rename with no chance of changing behaviour. Removing the duplication would also touch the Prep ordering, where the comment says a flag is set last so Process, OnGUI and Fade ignore the page until every field exists.

The names are local, so nothing outside these methods needs to change. A test, if one exists for this layout, should confirm that at spread 0 and spread 1 the statDisp and resDisp x values match the edge and centre formulas. It should also confirm that the results from Prep and from the update path agree for the same spread.